Winning the final level throws an index-out-of-range error. The victory handler always touches the next level's entry, and the last level has no next entry. Clearing the last level should record the win without an exception. Every other level should still unlock its successor as it does now.

In the Combo victory path, the current level's clear count goes up by one. Then UpdateLevelInfo is called for Level[level + 1] with that level's own count written back unchanged. Rewriting the count is effectively what unlocks the next level. On the last level, where totalLevelNum equals level + 1, Level[level + 1] is past the end of the list, so the lookup throws. Anything after it in the handler probably never runs: the joystick is never closed and playerDeath is never set.

I could pad the level table with a dummy entry, but that is fragile. It would also probably show up in the level list. Instead I'll guard the call with level + 1 < ReadLevel.level.Level.Count, so the bound comes from the list itself rather than from totalLevelNum. The same unconditional call exists in DestroyVehicle, CountDown and Level2, so they need the same guard. A test should clear the last level and check that Victory shows with no exception, and that clearing an earlier level still unlocks the next one.